The geofence and device settings screens crash in several everyday situations. On machines whose regional settings use a comma as the decimal separator, latitude and longitude typed with a dot are rejected or misread. Clicking a button that sends a command while no device link exists fails with a null reference. Adding a geofence when every slot is already taken indexes past the array instead of telling the user. These screens should accept dot-decimal coordinates on any locale, skip sending when there is no device link, and refuse a new fence with a clear warning when none are free.

Right now the geofence sender reads the latitude and longitude text boxes with a plain Convert.ToDouble, which uses the current thread culture. On a locale where the decimal separator is a comma, a value such as a dotted coordinate either throws a FormatException or parses as a very different number. As the existing comment says, an exception in that loop stops the rest of the queue. Coordinates are written with a dot almost everywhere, and the KML export elsewhere is also moving to invariant formatting. So I want to parse both fields with CultureInfo.InvariantCulture. One thing I still need to check is how those text boxes get filled from device data. If that path formats with the current culture, invariant parsing would then misread on comma locales, and the formatting side would have to match.

The second problem is the many direct calls to Program.g_ClsDorriLiaCOM.sendCommandInBuffer(). That global is probably null until a port is opened, so every handler that sends at once throws a NullReferenceException when no device is attached. The affected paths are the sendnow branches of the geofence and SMS senders and the tracker name writer, plus the three confirm-dialog commands 0xc6, 0xc5 and 0xc4. I'll guard each call with a null check. A central guard inside a helper would be tidier. But the calls are spread across several forms, the sibling settings form gets the same inline treatment, and this keeps the change small and easy to review. checkAndSendCommand still runs before the guard. I need to confirm it doesn't touch the COM object itself. If it does, the guard only moves the crash somewhere else.

The third problem is in the add-fence handler. findFirstNoSetGeoFenceIndex returns -1 when no free slot exists, and its comment admits that the caller uses that as an array index unchecked. So Program.g_GeoFence[-1] throws. I'll check for a negative index right after the lookup and show a warning through Program.MessageBoxShow with the usual title, OK button and warning icon. Then I return before anything is marked in either the SMS or the GPRS set. The comment on the finder will then say that -1 means the caller adds no fence. The text of that message has to come from the Message resources, so I need to make sure a suitable string exists there, or add one, and localise it for every language the app ships with.

Edge cases: a blank or non-numeric coordinate still throws under invariant parsing. That is unchanged behaviour, and it is the queue-stopping failure the comment already describes. Fixing input validation is a separate job. On the null guard, with sendnow false the commands were never sent here anyway, so batching callers are unaffected. With no port, the queued commands simply stay in the buffer. Whether they are later flushed or discarded depends on how the COM object is created, and that is worth a look.

Alongside this, the sibling settings form guards its own sendCommandInBuffer calls the same way. It also wraps the config loading in try/finally so _readingdata is always cleared. The progress and status drawing code disposes its Graphics and Font objects, and it uses Brushes.White instead of allocating a new brush each time. These belong to the same pass.

For tests, I'd run the coordinate parsing under a comma-decimal culture such as de-DE and assert that a dotted value comes back exactly. With g_ClsDorriLiaCOM null, each send handler and confirm command should complete without throwing. And with every geofence slot marked as set for the current mode, adding a fence should show the warning once and leave g_GeoFence untouched.